Deleting estimate lines or sections on Mono fails in two ways. The Delete keystroke never reaches the grid, and while a list is being emptied the row-formatting handler reads rows past the end of the list. Deletions should work there and leave the expected lines and sections behind.

FormatGridRow skips selected rows and then reads DgLsm.Item(e.Row, 0) and DgLsm.Item(e.Row, 9) to pick colours. On Mono the grid still repaints rows of a list that is being emptied, so e.Row can point past the current list. Reading those cells then fails. The simplest guard is to compare e.Row with BindingContext(DgLsm.DataSource).Count and leave early when the row is at or beyond it. A row that no longer exists has nothing to format. Catching the exception would hide other faults, so I prefer the explicit bounds check.

The delete paths also need to change. SendKeys.Send("{DELETE}") reaches no window on Mono without a window manager. They should hand the Delete key straight to the grid through PreProcessMessage, and both call sites need this. The tests should delete an indicator line together with its correction lines and check what remains. They should also delete sections, check that their lines go with them, and check that the last section is reset rather than removed.